Several names in the ball-shooting controller say something other than what the code does. The helpers that turn a 0..1 aim percent into a shooting direction, and turn a direction back into a percent, are called "position" and also misspell "percent". The flag on the ball-count label update just reads as "position", which hides that it decides whether the label gets moved. These names make the aiming code harder to read and easy to misuse. I'd like them renamed to match what they do, with no change in behaviour.

Right now `Precent2ShootPosition` maps a percent to a `Vector2`. Its own comment describes a sweep from 175° down to 5°, so what it returns is a direction, not a position. `ShootPosition2Precent` takes `m_ShootingDir` and does the rough inverse, clamped so that angles past 175° don't give a negative percent. Both names say "position" when they mean "direction", and both misspell percent. `UpdateBallCountLabel(bool position)` always refreshes the text, and only uses the flag to decide whether to work out the logo's world position and move the label. So `updatePosition` says what the flag is for, and `Percent2ShootDir` / `ShootDir2Percent` say what the helpers return.

This is a plain rename. I'm not changing the mapping, the clamp or any call order. Both helpers are protected, so I have to update every caller. Here that means `ShootWithDir`, the manual-aim path that resyncs `m_MovePercent` from `m_ShootingDir`, and the method that sets `m_SignLine` from a percent. Because they're protected, a subclass might call them too, so I still need to search the project for other references before renaming. The `precent` parameter names inside these methods can stay as they are for now, since they're local.

The same cleanup covers the other files: the Cow/Row/Column helpers in the block controller are renamed to match which axis they clear, and vague locals like `c`, `d`, `velocity` and `template` get clearer names. As for testing, behaviour should be exactly the same. A quick check that `ShootWithDir(0.5f)` still aims straight up, that the manual-aim resync still works, and that the project compiles is enough.